The internal interfaces for function calls and stored-function writers no longer describe what the query translators and rewriters use. FunctionCall offers alias, label and enabled/visible/key flags, yet callers ask it for a namespace, a name and arguments. IMetadataWriter offers filter, expression, uniqueness and tablespace, while its implementer supplies oddly named members c, d and e. INamed exposes Columns, which nobody needs through it. Callers therefore cannot use these interfaces as written. Each contract should state exactly what its users read and set, so the code builds cleanly and reads clearly.

Right now FunctionCall declares paired SpecialName accessor methods: get_Alias/set_Alias, a getter-only get_Label, and get/set pairs for IsEnabled, IsVisible, IsRequired and IsKey. The translator code casts expressions to FunctionCall and calls func.Name2() and func.Name(), comparing them against "Edm" and "ToLower" or a passed function name. None of those members exist on the interface, and INamed only offers get_Name, set_Name and get_Columns. IMetadataWriter declares get/set pairs for Filter, Expression, IsUnique and Tablespace. Its implementer, however, explicitly implements members called c, d and e, which forward to SetName3, SetAlias and SetSchema. The declared contract and the code that uses it have drifted apart, and the accessor-method style makes the mismatch hard to see.

I want to rebuild the contracts from their consumers rather than patch individual members. FunctionCall gets a read-only Name2 property and an Arguments list. It also gets SetIsRequired, SetIsUnicode and SetIsStoreGenerated, which match the metadata flags set while a function call is built, plus GetQualifiedName. IMetadataWriter gets Arguments, SetName3, SetAlias and SetSchema, so its explicit implementations can carry real names. INamed becomes a Name getter with a SetName method, and Columns goes away. I considered keeping the SpecialName accessor pattern and only renaming members. But callers read Name2 and Name without parentheses once they use property syntax, and plain get-only properties say that directly. Write-side operations stay as Set methods, which keeps the readers' view read-only. The interface docs should describe the role each one plays instead of the accessor mechanics.

Other code follows. The class implementing INamed needs an explicit INamed.Name getter that forwards to its existing Name() method. The IMetadataWriter implementer renames c, d and e and adds an explicit Arguments property over its Arguments() method. The translator call sites switch to property access. One class implementing TypedExpression turns its explicit PrimitiveTypeKind and DatabaseSpecificType into public properties. The function-call builder assigns Name2, IsRequired, IsUnicode and IsStoreGenerated as properties on TypedMemberInfo, so that type probably needs matching settable members. Other implementers of these interfaces still need a look. Any use of Columns through INamed has to be checked and removed.

Most of the risk is at compile time, but a test should check behaviour too. A canonical Edm ToLower call must still be recognised and make the comparison check return false. A function looked up by name must come back from the cast path. Setting name, alias and schema through IMetadataWriter must land in the same fields as the public setters. The Name read through INamed must match the value passed to SetName.